Several ElbeDex settings have no unit coverage. Nothing checks that LED brightness and speed in breath mode, sensitivity level values and on/off flags, polling rate, calibration choices, or profile names survive a set-then-get round trip in the profile buffers. The existing write/read-back test also passes a bare "500" as the polling rate, which the setter may silently ignore, so it does not prove the rate was stored. I want each of these settings pinned by a fast in-memory test. The write/read-back test should then confirm that the polling rate really arrives on the device. Regressions in byte layout would then show up before hardware does.

The ElbeDex setters write into a per-profile byte array, and the getters decode the same array. Only some of these paths are exercised today, next to the DalviRo DPI test. I plan small tests on a fresh Profiles() buffer that call a setter and assert on the matching getter. For LED, I set the mode using the localized labels L[72] and L[79], then brightness 60 and speed 3, and expect GetLEDSetting entries 1 to 3 to be the mode label, "60" and "3". For sensitivity, I store 0x140 at level 4 and expect bytes 0x10 to 0x13 to read 0x40, 1, 0x40, 1, which is the low and high byte written twice. Turning level 1 on should give false, true for the first two flags. That first false probably relies on a fresh buffer starting with level 0 off.

Polling rate is where I found a real gap. SetPollingRate returns a bool, and "500" is rejected while "Hz250" is accepted and writes 4 into byte 0. The integration test elsewhere passes "500", so it never changes the rate. It should pass "Hz500" and assert that Back[4][0] equals 2 after the device round trip. Asserting the return value in the unit test makes it obvious which strings the setter accepts. For calibration, I pin the observable sequence. After SetCalMan("H3mm") the first calibration byte reads 1. After SetCalPreset(1) it reads 2, 1, and after SetManualCalbration it reads 2, 0xFF. I don't read meaning into those values beyond what the getter returns.

Profile names get one test that writes an ElbeDex name into slot 2 and a DalviRo name into slot 1 of the same buffers. Each reads back intact, so a write to one slot doesn't clobber the other. While in the integration tests, I also add an assertion that the firmware version reads 9 from the mock device after the LED demo check. This probably reflects what the fake mouse reports.